When a player pauses a level, or opens the help dialog, and then goes back to the main menu, time stays frozen. Screens such as About never finish their timed transitions. Leaving a level this way should restore normal time so that the menu behaves as usual.

Pausing, and probably opening the help dialog in a level, sets Time.timeScale to 0. The route back to the menu then goes through one of two places. The first is Button_Script's menu-click handler, which resets playOnce, the StaticVariables flags and level1DefluatValue. The second is HelpDialog_Script's runOnce branch, which instantiates MainMenu1 when Escape is pressed from help. Neither path restores timeScale, so the menu loads with time stopped and anything time-based on it stalls. I'll set Time.timeScale = 1 in both exit paths, beside the existing state resets. That keeps the fix at the point where the level is abandoned, and the menu doesn't have to guess why time is stopped. Other ways out of a paused level still need a look.

The test should drive both routes: Helpdialog then Pause then Menu, and Escape twice. Then it should click About, wait 2, and check that About(Clone) exists, which only happens if time is running again.